Several parts of the serialization and playback layer lose or misapply data. Asking the animation player to start a clip at its "end" tag does not land on the clip's end. Curves cannot drive plain component properties, a collider's enabled flag, or a UI Image's sprite. A button's sprite state and emitter particle velocities do not survive a bytes round trip. Event triggers ignore toggles. Particle scale drifts away from its scale curve, and dead particles leak their meshes. Each of these should behave as authored, with tests that pin the behaviour.

This is a set of small, separate faults, and each one is plain in the code. In `SerializeAnimationPlayer`, the "end" branch of the tag-based play calls `Play(ani, playMaxTime)`. The sibling paths and the test expectations suggest the second argument to `Play` is a normalized position. So passing a stored time value lands somewhere arbitrary. It is probably tied to whichever clip was playing before, such as a 0.5-second "blink". Passing 1 puts the timer at the end of the requested clip. The test pins this: a 2-second "move" clip should read `playTimer` 2 after `PlayAniWithTag("move", "end")`. It also checks `PlayWithFrame("move", 45)` at 30 fps against 1.5 seconds, so frame-based starts stay correct next to it.

The real-time curve bind only sets sprites through `SpriteRenderer`. Its `Other` path also only handles reflected fields. `AudioSource.volume` is a property, so `Other` has to fall back to a `PropertyInfo` when no field exists, in both `SetValue` and `GetValue`. Bools are treated as nonzero, the same way the field path does it. A collider is neither a `Behaviour` nor a `Renderer`, so `m_Enabled` on it needs its own `Enabled` kind that sets `enabled` by name through reflection. I still need to check that the bind's type resolution sends colliders to that kind. Sprites fall through to `Image.sprite` when the target is not a `SpriteRenderer`. Reflection is the less tidy choice. But adding a typed branch for every component family would not scale, and the field path already works this way.

Two round-trip losses come from structs copied by value. `SpriteState` is a struct, so `spriteState.ReadValue(button.spriteState)` fills a copy and throws it away. I have it return the filled state and assign it back to `button.spriteState`. `Particle` is also a struct, so its `ReadValue` takes it by `ref`. Any callers then need `ref` as well, and that still needs a look. Velocity was also never captured, written, or copied into `NewParticle`, so all three places have to carry it. The button test covers a pressed sprite that is set and registered as a resource, plus a disabled sprite left null. The null must come back as null, not as a stray resource.

`SerializeEventTrigger` wires listeners per UI type, but has no case for `Toggle`. I add one that forwards `onValueChanged` to `EventCall`, matching the existing branches. The test toggles to true and expects a bool handler to receive it.

In `SerializeParticleSystem`, scale is recomputed each frame as `scale * curve(lifeRate)`. Any curve value other than 1 therefore compounds every frame. `addScale * deltaTime` only adds one frame's worth each time. The correct form derives scale from the base `bind.scale` times the curve, plus `addScale * lifeTimer`. With a flat 0.5 curve, the scale should sit at 0.5 after several frames, not shrink toward zero. When a particle dies and is removed from `particleList`, its mesh is never destroyed, so I destroy `p.mesh` before removing it. The test keeps a reference to the particle, runs it past its 0.2-second life, and checks that the list is empty and the mesh compares equal to null.

Clip events also have to carry through `NewAnimationClip`. That test only checks that an event's string and time survive building the clip. I keep each test isolated with `EngineLoop.Reset()` where scene state matters.